Tidy up the directory-listing routine that fills a set of file entries and returns them as an array. It carries leftovers such as an empty collection initializer and throwaway temporaries that add noise without adding meaning. It should read cleanly while returning exactly the same entries and attributes as now.

The routine builds a HashSet of Adirniz keyed on FullName. It upper-cases cAttribute, walks dir.GetFileSystemInfos(pattern), and then sets FileAttribute on adirArray.Last(). It does this through a tmp local, and it copies the set into _adirArray only to return that array. The empty braces on the set's construction do nothing. I want to drop the braces, assign FileAttribute directly on Last(), and return ToArray() directly. Behaviour stays identical. The comments about the set keeping the first entry and about Last() relying on enumeration order still apply, so I leave them and the logic they describe alone. This is a readability pass, not a fix.

The same cleanup is happening in the companion file's ForceExt and directory-creation helper, so the style matches. A regression test should check that a file matching several requested letters, such as "AH", still appears once with the attribute string it gets now. It should also confirm that the returned array holds the same entries as before the cleanup.